Converting controlled-deal XML to PDF breaks when a deal subject has a fractional quantity, unit price or total. Values like 1201.5 in Количество, ЦенаЕдин or СтоимИтог can't be read as whole numbers. These fields must accept decimal values, read the same way whatever the machine's regional settings, and show up correctly in the generated PDF.

In procDealSubjectData, the attributes Количество, ЦенаЕдин and СтоимИтог are parsed with Convert.ToInt64. A fractional value such as 1201.5 throws a FormatException, so the subject entry can't be read at all. Parsing to double would be lossy for money. The right fix is to parse as decimal and to change Quantity, PriceSingle and PriceTotal on ControlledDealSubjectData to decimal. I'll pass CultureInfo.InvariantCulture, because XML uses a dot as the decimal separator, and on a Russian-locale machine the current culture expects a comma. That means adding the System.Globalization using. Another reader has the same three cases with Convert.ToInt64 and needs the identical change. I should also check anything that formats or sums these properties, since they are no longer Int64.

There is one related problem. The publish step wraps the PDF writing in a try with an empty catch (Exception), which would hide failures such as an unwritable output path. That swallow has to go so errors reach the caller. For tests, a sample containing 1201.5 should render as "1201[.,]5" on its page, allowing either separator in the output. Publishing to a missing directory should now throw.